The date-range reports walk from the From date to the To date one day at a time. Each loop keeps a second date variable that only trails the main one and is copied back on every pass. This makes a plain one-day step look like something more subtle, and the comments have to explain that the two variables are always equal. I want these loops to read as an obvious inclusive one-day walk, with the same report output, so that later readers are not misled.

In this file, three report routines set both date1 and date2 to dtpFrom.Value.Date. Each one then loops while date1 <= dtpTo.Value.Date and ends every pass with date1 = date2.AddDays(1) and then date2 = date1. When the step runs, date2 always equals date1, so the effect is simply date1 = date1.AddDays(1). The first loop even carries a comment explaining that the two lines together advance by one day. Nothing else reads date2. The extra variable adds no behaviour. It only makes a reader wonder whether the step could ever skip or repeat a day.

I drop date2 in all three places and advance date1 directly. I keep the inclusive bound and the dd/MM/yyyy text built per day, because stored dates are matched by exact string equality. In the first loop I shorten the comment to say it steps one calendar day. I keep its notes that both ends are included and that a From later than To means the loop never runs and totals stay zero. I could also have switched these loops to a single range query, but the comments explain that text dates in that form don't sort in calendar order, so I leave the per-day approach alone. The same trailing-variable pattern appears in several other report forms, under names like iEnd, date1, incrementDate and dayTracker, so I clean those up the same way. In some of them I also rename dayCount to day.

A test should pin down the edge cases. From equal to To gives one pass, and From after To gives none. A range crossing a month or year boundary should visit every day exactly once. The per-report totals should match what the old loop produced.